Several in-level behaviours are wrong, and the level tests should pin each one down. After a pause, only the first support timer is pushed back by the pause length. A slider value of 1 for sound effects is ignored. Quitting from the finished-road panel can leave that panel on screen. Returning from the settings adjust screen does not refresh the HUD, so values such as money are stale. When the player re-chooses a route, newly deployed units can still defend a point on the old route. Each of these should behave correctly and stay that way.

The base `SceneControl.DealPauseTime` only adds the pause time to `SupportRemainingTime[0]`. Meanwhile `Att` and `Fight` override it to add the pause to every slot whose `Useful[SupportIndex[i]]` is set. Other modes therefore let their later support timers come due during a pause. I'm moving the per-slot loop into the base, guarded by `Useful`, and dropping both overrides. If I kept the overrides, the time would be added twice in those two modes. In the pause test I'll copy `Control.SupportRemainingTime` just before pressing P. After unpausing, I'll assert that all three slots moved forward by the same pause amount, within a loose precision. The mode tests get a matching check on slot 0 across a pause of a fixed number of frames.

`SetYXMusic` skips its work when the first music object's volume equals `val`. The volume runs from 0 to 1 and `val` runs from 0 to 100. So the skip fires when the volume is already 1.0 and the slider is set to 1, which wrongly leaves everything at full volume. It fires at 0 too, where skipping is harmless. Comparing against `val / 100f` fixes this. The settings test will set SEV to 1 and expect the tank's AudioSource at 0.01. It will then reopen the settings and continue with 40 as before, so the existing assertions still hold.

In the quit handling, `roadfinished.QuitMap()` sits only in the `else` branch. The branch that calls `ResCancel()` never closes the map, so the Finished panel is probably left up. Moving the call after the if/else makes both paths close it before `Scene.Run` is reset to 0. The existing quit test gains an assertion that "Finished" is not shown.

`Reactivation` only resets `Scene.Run`. Coming back from the adjust screen therefore never calls `ChangeUI()`, and the Money text stays at whatever it showed before. Calling `ChangeUI()` there fixes that. The settings-adjust test will run some frames, press Escape, and expect Run 0 with Money reading "600". That value is what the setup should reach, though I should confirm it against the income timing.

For the defence points, `ChoiceRoad.CountDefine` recounts the defences but probably leaves `SceneControl.Nearest.define` pointing at the previous route's point. New units then keep heading there. Clearing it at the start of `CountDefine` makes the nearest defence be recomputed. I still need to check that every reader of `Nearest.define` copes with null until it is chosen again.

The new test chooses Down and deploys a few units. It then switches to Up and back to Down. It sets the first player unit's HP high so that unit survives, deploys once more, and asserts that the last player unit's `def_line` is "DefenceDown".